During the optimizer's planning step, resampled samples sometimes start from the wrong history. When a sample takes over from a parent whose own context was already rewritten earlier in the same pass, it inherits that sample's new velocities and effort level rather than the parent's. Separately, the temporary force-limit clamp can run past the end of the control vector or miss part of it. Children should inherit their true parent's state, and the clamp should cover exactly the control values present.

In the resampling loop, each context j copies varianceLevel, prevVel and vel from contexts[opt.getPreviousSampleIdx(j)]. These contexts are the same array that the loop overwrites in place. If a parent index is lower than j and has already been handled, its fields now hold what it got from its own parent, not what it had at the end of the last step. So the jerk history and effort level get scrambled whenever the resampler reorders samples. Swapping only the physics state would not help, because the velocity arrays are plain fields on the context. I snapshot every context's prevVel and vel (cloned, since the arrays are reused) and its varianceLevel just after startPlanningStep and before the loop. Children then copy from those snapshots by parent index. The physics state is already handled separately through saveOdeState, so I leave that alone. A sample that is its own parent still reads correct values from the snapshot.

The fmax clamp loops from nFullPoseParams up to nControlDimensions. It probably should follow the real length of the control vector. If the two disagree, the loop either indexes out of range or leaves the tail values unclamped. Bounding the loop by control.arr.Length keeps it in step with the vector actually being written. A test should run a full optimization with resampling and assert that nothing in the log contains "Exception".